In the strengthen screen, choosing the default (get-time) sort for the material card list or the material rune list records that choice in the main card or main rune sort field. The material sort field keeps its old value. Later checks that read the material sort type, such as the ascending/descending check, then act on a stale order. The debug line for material cards also labels the race value as the sort type. Material sort selections should be kept in their own fields, and the log label should name what it prints.

In SelectInterface, the default branch of the material card sort switch sets the card and card-group sort to OrderByGetTime. It then writes m_StrengthenOpData.m_eCardSortType instead of m_eCardMetralSortType. The rune material branch has the same slip: it writes m_eRuneSortType instead of m_eRuneMetralSortType. So picking get-time sort on a material list changes the main list's recorded type and leaves the material one untouched. The descending check near the top reads m_eCardMetralSortType against OrderByAttackDown, CostDown, HpDown and LevelDown. With the stale value it can report descending after the user has switched to get-time order. The fix is to write the field that belongs to the material list, as the other cases in those switches probably already do. It is worth a look that they do. I'm not changing the UserData calls. Those set the shared Cards/CardGroup and Runes/CardGroup sort, and that is a separate matter.

The DebugLog line prints m_eCardMetralRace but is labelled m_eCardMetralSortType. I'm relabelling it to match the value instead of changing the value, since the race is probably what the author meant to inspect there.

A test should pick a descending material sort, then the default. It should assert that m_eCardMetralSortType is OrderByGetTime, that m_eCardSortType keeps its prior value, and that the descending flag reads false. A matching check applies to the rune fields.